The control reads the screen height in a field initializer, so the value is taken when Unity constructs the component, not on a regular lifecycle call. That can raise errors or store a wrong height, which breaks flipping touch y into GUI coordinates. Read the height safely at startup instead.

Right now `screenHeight` is set straight from `Screen.height` in its field initializer. That code runs inside the MonoBehaviour's construction. Unity generally doesn't allow engine API calls like `Screen.height` at that point. Construction can also happen during serialization or in the editor, so the stored height may be missing or meaningless. Every later flip of touch y into GUI space depends on that field, so a bad value shows up as touches landing in the wrong place.

The component already has an initialization method that creates `fingers` and `touches`, and the doc comment will describe it as Awake. That is the natural place to read `Screen.height` once, so I'll leave the field uninitialized and assign it there. I'm keeping the single read rather than querying every frame, to preserve the current intent. One edge case: if a subclass overrides that method without calling the base, the height stays 0. I need to check the overrides. A test should confirm that `screenHeight` matches `Screen.height` after initialization and that the touch y conversion uses it.